The drop is both a list and a dictionary, and the two views conflict. List-style `Contains` and `IndexOf` look at keys instead of values. Indexing by integer position fails when the keys are not numeric strings. List operations should work on values and positions, and dictionary `Contains` should keep checking keys.

Right now `IndexOf` searches `_elements.Keys`, and the list `Contains` is built on it, so asking the list whether it holds a value actually tests for a key. Integer indexing turns the index into a string and looks that up as a key. That only works when the keys happen to be "0", "1", and so on. Any other key set breaks, with a key-not-found error for any index that has no numeric key. I want `IndexOf` to search the evaluated values, calling each stored `Func`. That keeps the list `Contains` consistent with it. I also want a separate explicit `IDictionary.Contains` so key lookup keeps its current meaning.

For the indexer I prefer the numeric-key lookup first and fall back to `ElementAt(index)`. This keeps existing drops with numeric keys behaving as before and still gives positional access otherwise. The fallback depends on the dictionary's enumeration order, so I need to be careful. Evaluating every value in `IndexOf` can have side effects. Values that are freshly built reference objects may also never compare equal, which is worth a look.

Tests should cover:
- value-based `IndexOf` and `Contains`
- key-based `IDictionary.Contains`
- indexing a drop with non-numeric keys
- numeric-key drops still resolving by key